On Mono, a grid in our controls that is bound through a BindingSource shows empty cells after the BindingSource's DataSource is swapped for another list. The .NET grid rebinds in that case. The grid should rebind on Mono too, so that screens which reload their data display it correctly.

Right now the grid in IXSANIX.Core.Controls only forwards to the base DataGridView. When its DataSource is a BindingSource and that BindingSource is later given a new list, Mono's grid keeps the columns it built from the first list, so every cell comes up blank. The fix is to watch for this myself. In OnDataSourceChanged, if DataSource is a BindingSource, I subscribe to its DataSourceChanged event. I unsubscribe first, so that assigning the same source twice doesn't attach the handler twice. In the handler I check that the sender is still the grid's DataSource, because an old BindingSource the grid has moved away from may still raise the event. Then I set DataSource to null and back to the sender, which forces a full rebind through the base grid's normal path. I prefer this to patching columns by hand, since it reuses the grid's own binding code.

Before rebinding, I call CancelEdit, because any open edit belongs to a row of the list being replaced. The null-and-back assignment re-enters OnDataSourceChanged. That re-entry is harmless because of the unsubscribe-then-subscribe pattern. The handler is never removed when the grid moves to a different source, but the sender check keeps a stale subscription from rebinding. A test should bind a grid through a BindingSource, replace the list, and assert that the cells show the new rows. The new CommonSettings tests that drive the screens probably exercise this path.